The summoned creature prefab (Creature) and the robot prefab (Bot) are each put together with the same opening steps. Both create a prefab, set its tag and layer, add a PhotonView and an Animator with a controller named after the prefab, add a NavMeshAgent with speed 3.5 and stopping distance 1.5, and give it a body. These steps are copied word for word, so tuning the movement or changing the body setup means editing two places and hoping they stay in step. I want that shared walking-body setup written once. Both prefabs should come out exactly as they do today.

Creature and Bot both start with the same block. It calls Engine.NewPrefab(name), sets go.tag and go.layer, adds a PhotonView, adds an Animator whose runtimeAnimatorController is Controller(name + " Controller"), adds a NavMeshAgent with speed 3.5f and stoppingDistance 1.5f, and calls Body(go). Only the tag ("Invocation" against "BOT_Enemy") and the layer (InvocationLayer against BotLayer) differ. The rest of each method needs the view, the animator and the agent for its own wiring: the sword child in one, the aiming transform and spawn points in the other.

I'll pull the block into a static helper, Walker(name, tag, layer), that returns the GameObject. Returning a small struct or taking out parameters for the three components would be more ceremony than it's worth. Each caller can fetch them again with GetComponent right after the helper returns, since every one of them was just added to that object. Keeping the local names view, anim and agent means the rest of both methods stays untouched. Inside the helper I only need the agent as a local, so I can chain the controller assignment onto Build.On<Animator> and leave the PhotonView unassigned.

The one thing to keep is the order. Body(go) still runs after the agent is set up, and the children are still created after the body, just as before. I'm assuming Build.On adds a component rather than returning one that already exists, so GetComponent finds exactly that single instance. That should be true on a freshly built prefab. No other callers need to change. A test should build both prefabs and check the tag, the layer, the controller name, the agent's speed and stopping distance, and that there is exactly one PhotonView, Animator and NavMeshAgent on each.